When the machine window fails to load its base data, it shows an error and closes. Setup then keeps running anyway: it fetches a random machine and assigns models on a window that is already gone. Any other exception in Setup is lost silently, because the constructor calls it without observing the task. Setup should stop once the window has closed. An unexpected error in Setup should be logged, shown to the user, and should close the window, the same as a failed load does.

Right now the constructor calls Setup() fire-and-forget. Inside Setup, LoadData catches its own failure, logs "Could not load data", shows the dialog and calls this.Close(). Then it returns normally, so Setup carries on. If Machine is null it awaits GetRandomMachine, then runs AssignModels, all against a closed window. The comment in LoadData already admits this. Any exception that escapes Setup sits unobserved on the discarded task, so the user sees nothing.

I'll set a closed field in MetroWindow_Closed. Setup checks it after awaiting LoadData and again after GetRandomMachine. The second check matters because GetRandomMachine probably closes the window on failure too, so that still needs a look. I prefer a flag over making LoadData throw. LoadData already shows its own dialog and closes, so rethrowing would produce a second error dialog. The flag also covers the user closing the window by hand while a load is still in progress.

For unexpected errors I'll attach an OnlyOnFaulted continuation on the UI scheduler from TaskScheduler.FromCurrentSynchronizationContext. It logs task.Exception.InnerException.Message, shows the "There was a problem while loading the machine!" dialog, and closes the window. The VirtualBox dialog gets the same pattern elsewhere. The LoadData comment also needs updating. Tests should check three things: a failed LoadData leaves GetRandomMachine and AssignModels uncalled, a window closed before GetRandomMachine returns skips AssignModels, and an exception thrown after the checks reaches the dialog and closes the window.